A "documento único" contract title becomes one service note per service code. The contract-note screen still treats a title as having at most one note, so it does not list all the notes made from that title. Choosing the title and clicking "Gerar" again can bill it a second time. The screen should list the title once per note and recognise that an already-billed title has its notes.

Right now RelatContratosNF finds a title's note by joining DocumentosFiscais on t.idDFiscal. That column holds one id per title. A documento único title produces several notes, one per tributação, and a single column cannot point at all of them. The listing in frmSelecionarContrato probably shows the title with at most one note, or with none. GerarNotas then sees no note and generates the notes again. I could keep writing one id into Titulos.idDFiscal, but that throws away the other notes. The cleaner fix is a link table, TitulosDocFiscal, pairing idTitulo with idDFiscal. The query left-joins through it, so it returns one row per note, and a title without notes still appears once with null note columns. A new DAL method, VincularNota, inserts the pair. It is exposed through BLLContratos, and the form calls it for each note right after ContratoToDFiscal succeeds.

Deleting a fiscal document must also remove its link rows, or the title would keep pointing at a note that no longer exists. The table itself has to be created in the schema. Titles billed before this change are linked only through t.idDFiscal, so they would no longer show their notes. That still needs a look, probably a migration. The test should generate the notes for the three-item contract, then search again. It should check that the title is listed twice with totals 200 and 500, and that "Gerar" on it returns exactly one existing note id instead of billing again.